When a response's programmer-connected value is set, whether to a boolean result or to an error, the message still reports that the field is absent. The field should count as present after either setter runs, so that serialization and consumers see it.

Right now both SetProgrammerConnected overloads, the one taking a bool and the one taking an Exception, only assign programmerConnected_ by wrapping the argument through BoolErrorResponse.Create. They never touch the presence flag hasProgrammerConnected. Anything that checks that flag to decide whether the field exists will treat it as unset even after a setter has been called. That code is probably the serializer or a getter or accessor. So the value is silently dropped.

The fix is to set hasProgrammerConnected to true in both overloads, right after the assignment. The error path matters just as much, because an error response is still a populated field. If a clear or reset method exists, it probably needs to set the flag back to false. The other generated setters in this message family probably have the same gap and still need a look. A test should call each overload and assert that the presence flag reads true, and that the value or error survives a serialize and deserialize round trip.